The follow-up module's visualization endpoints from 062, such as the ticket coupon job list with its "only show exceeded" filter, don't answer today because the module never registers them. They need to be reachable through the module like FollowUpService, so users get those lists again.

Right now FollowUpModule.Register registers only FollowUpService. The FollowUpVisualization registration is commented out because that class was left out of the build through the csproj, and the using for the Visualization namespace is commented out for the same reason. So no request routes to it. The supporting pieces it needs are coming in alongside this: the TicketCouponType and FollowupMissingTimeRegistrationRequestScope enums, JobRoleEnum, and a UserAccountTypes alias in the visualization file. With those in place I can bring FollowUpVisualization back into the build and register it. The csproj exclusion has to go too. AgentNotificationFrameworkService and AgentNotificationService stay commented out, since they are still excluded.

I'm registering it directly in the module rather than through a separate host, so tests that build the module the way production does will reach it. A test should check that the exceeded ticket-coupon query filters on ProgressHours, ProgressSale and AllowFinance. It should also check that an unknown project manager throws WorkBookServerException instead of returning an empty list.